The corridor listing's sort parameter is placed into the ORDER BY clause exactly as the caller sends it, while the filter parameter is checked against the known corridor columns. Sorting should get the same treatment, so only recognised columns can drive the ordering of results.

Right now the query builder treats its two caller inputs differently. When sFilters is non-empty, it goes through WS_Gartatro.GetParameterizedSql with dbMan, a parameter name and CorridorColumns before it joins the WHERE clause. sSorters, if not null, is dropped straight into the ORDER BY through string.Format, so whatever text the client sends becomes part of the SQL. That mismatch is the gap. The null case still falls back to ordering by C.CorridorID ascending, and paging through OFFSET/FETCH does not change.

The simplest fix, and the one the filter line already points to, is to send sSorters through the same helper with its own "@sorter" prefix so its names cannot clash with the filter parameters. Writing a separate column whitelist just for sorting would copy logic the helper probably already has. I still need to check that GetParameterizedSql turns a sort spec into valid ORDER BY text, including direction keywords and multiple columns, and what it returns for an unknown column. An empty but non-null sSorters also deserves a look, since that would leave a bare ORDER BY. Tests should cover a valid single-column sort, a multi-column sort with directions, an unknown column, and the null default.